The test scene doesn't let a game run end to end. Tests now start games by tapping Play, as the player does. The game-over count needs a clock sound's length, but none is set. Powerup tabs also draw their icon on the tab object itself rather than on a child. The scene should let a full game reach game over and show tabs the way the game lays them out.

MainScene builds the scene by hand: a confetti emitter, a label, and one AudioSource. It sets no AC_TickClock. The comment I am writing says the game-over count reads that clip's length, while the other sounds play only when they are set. So with a null clip the count probably fails once a run ends. Now that Deal in GameTest taps BTN_Play and goes through the real start flow, runs can reach game over. Setting an empty AudioClip named "TickClock" is enough. I don't want to add every clip, because the others are guarded.

For the powerup tab, MT_Main is read from the tab GameObject itself. PowerupTabScript probably expects the icon's MaterialTexture on a separate child, next to GO_Locked, GO_Unlocked and GO_Active. So I make an "Icon" sprite under the tab and take its MaterialTexture. A test should play a game through to game over and check that the count runs and the powerup tabs set up without errors.